Chart and file classes keep unrecognized XML elements in their ExtraData (or Options) field, but the field's type is named like a 16-bit flag vector. That misleads anyone reading or changing the code about what the field holds and how it behaves. The type should be named for what it actually is, a list of kept XML elements, everywhere it appears.

Today every ExtraData-style field is declared as BitVector16. The clone routines copy it through BitVector16.GetRootScope, so a copy gets its own contents rather than sharing them. Methods such as RebuildBundles, Announce, CreateThunk and Encode pass it by ref to BitVector16.ForProperty together with a TKeptXmlElement, which probably adds that element to the field. Nothing about it is a bit vector, so the name is the whole problem. A using alias per file would only hide the name locally, so I'm renaming the type itself to TKeptXmlElementList and keeping its static GetRootScope and ForProperty as they are.

Every use has to move together: the public field declarations, the calls in the clone and add methods, and the hash-named `ref` accessors that return `ref ExtraData`. This covers the axis classes, legend, plot area, CancelStrings, FileActions and more. No behavior should change. A test should round-trip a chart that has unknown extension elements and check they survive. It should also check that adding an element to a cloned object leaves the original's list untouched.